Aerator sizes that contain fractions come out wrong. A description such as 3/4" is shown as 34" because all the digits and dots get run together. Aerator sizes should show the real fractional value, for example 3/4" or 1-1/2", to match the 1/16" fraction display.

Right now the aerator branch takes ProductSizeDescription and keeps only digits and dots, joining them into one string before calling double.TryParse. That throws away the slash and the hyphen. So "3/4\"" becomes "34", and a mixed size like "1-1/2\"" becomes "112". Those wrong numbers are then passed into Length with FractionalInches, and the output looks right while being wrong. The fix is to read the first size in the description, fractions included. FabProObjectExtensions_Revit.tryParseFirstSize already seems to do this, so I'll call it rather than write another fraction parser here. A null description still turns into an empty string, and text with no number still adds no part.

I want a test where the aerator has real element data built from a FabricationPart with ProductSizeDescription "3/4\"", and GetSize("-", "x") should return "3/4\"". To inject that data, the test Part's ElementData needs a setter. The existing test for an empty size should keep passing.